The test cell lifecycle test should check that a cell can be assigned to a device channel within the experiment cell it was grouped into. Right now the assign command it sends carries only device and channel ids, so the assignment is not tied to that experiment, group or cell. It should use the same identifiers as the grouping step. Alongside this, a brand-new cell's state machine now starts from Unknown rather than Disassembled.

The test creates a cell, checks it is Disassembled, and adds it to a group with the IntoGroup command, which it sends inline. It then assigns the cell through the generic SendAsync<AssignTestCell> helper, setting only DeviceId and ChannelId in the callback. That helper probably fills in the aggregate id and the usual envelope fields, but nothing links the assignment to the experiment, cell group or experiment cell the cell just joined. I keep the IntoGroup command in a local variable and build AssignTestCell directly, with AggregateId, a fresh CorrelationId, IgnoreConcurrency set, and ExperimentId, CellGroupId and ExperimentCellId copied from that command. Extending the generic helper would not work well, because it has no knowledge of the group.

In the aggregate, LoadStateMachine's fallback and the related comments change from Disassembled to Unknown. The creating constructor's Disassemble transition then starts from Unknown. The test's existing assertions should pin down the path: Disassembled after creation, Assembled after grouping, and Assigned after the assign command succeeds.